The store DA classes expose their stored-procedure parameter sets as methods such as get_up_Store_Stores_info_insert_Para(), unlike the rest of the data layer we are standardising on. Callers should read these sets as read-only properties named after the procedure, such as up_Store_Stores_info_insert_Para, with no "get_" prefix and no call parentheses. The store, employee, employee-history and sub-product-type classes should all follow this. Each set must carry the same parameters in the same order as today. The stale telteZo.DA and DbClass imports should be dropped.

In this store DA class, each builder is a public method. It returns a fresh SqlParameter array made from the instance's parameter fields, such as id and storename. Some builders also add values from telteZo.Common, including @ip from GetMacAddress(). The logical-delete builder also int.Parses PostID. The file imports telteZo.DA and DbClass, which it probably no longer needs. It also lacks the Save namespace, which it probably needs for something it uses.

I am turning every builder into a read-only property named after its stored procedure. Each body is wrapped unchanged in a getter, so the parameters, their order and their side effects stay exactly as they are. Keeping the methods and adding property wrappers beside them would leave two names for every parameter set. So I replace the methods outright. Fixing the int.Parse behaviour is outside this task. The region names and summary comments still say get_..., which matches the name the compiler gives the getter, so I leave them. The employee, employee-history and sub-product-type DA classes get the same treatment and also lose the telteZo.DA and DbClass imports.

A property now does real work on every access: it builds a new array and, where it sends @ip, calls GetMacAddress each time. Callers that read it twice get two arrays, and I must make sure none depend on getting the same instance. Some getters can also return null when PostID is blank, and those null checks must keep working after the switch. One is the CommonSubProducttype info update, and another is the employee insertX info. A getter can still throw, too. Where PostID is blank or non-numeric, int.Parse fails exactly as before. That covers the logical delete here and the empresume insert.

Every call site that used get_...Para() has to be rewritten to the property name without parentheses. Those call sites are probably in BLL or UI code and still need a look, and the solution has to build cleanly afterwards. A test should check, for each property, that it returns the same parameter names in the same order as the old method did. It should check that the null-returning getters still return null for a blank or all-space PostID. It should also confirm that the delete getter still fails on a blank PostID instead of silently changing its behaviour.